When the game starts on an existing save, the frontend's main theme and button sounds play at full volume until Options is opened. The music and sound volumes stored in the profile should apply from the start of every session.

Today SoundManager starts with m_musicVolume and m_effectVolume both set to 1.0f. Nothing loads the profile's stored volumes into it at startup. As a result, the frontend's theme and effect sources play loud until the options sliders push new values in. The Singleton base probably offers an overridable Init hook. I'll override Init so that, once the frontend exists, it reads GetMusicVolume and GetSoundVolume from the Profile's ProfileSettings. It then registers the frontend's main theme source as music and its effect source as an effect. Registering the sources there, rather than having FrontendManager push volumes itself, keeps a single place that owns volume. I still need to check that RegisterSound applies the current volume to the source. I also need to check that Init runs only after Profile and FrontendManager exist, since it dereferences both.

The test should set the volumes in Options, quit, and start again on the same save. Before Options is opened, it should check that SoundManager's volumes and the frontend sources' actual volume match the stored values.